Several cross-field rules in the ebid file checker have no regression tests. Nothing confirms that a tender or prequalification package is rejected with B002 and a clear message when a field that must stay empty is filled. Examples are the winning bidder's share ratio with no consortium filing, the price estimate under low-price methods, the qualified-applicant count under pass/fail prequalification, and the bid bond amount when the bond is not a guarantee. Nothing covers a bill row whose total is not quantity times unit price, or a bid attachment with a non-integer number or disallowed format. These cases need tests so the rules cannot silently regress.

The test class already covers a few rejection paths. TenderRuleRejects zips the tongyong/czb sample with one find-and-replace in a named XML file. It then asserts that FileVerify returns "B002" and that LogMsg contains an expected fragment. BidRuleRejects does the same for the bid file under a given section number. Those cases check enum values, the ZBQD item format, the upper/lower-case price match, whether the bid may claim a guarantee, and a missing safety officer. Apart from the upper/lower-case price match and the guarantee case, none of them exercises a rule that depends on another field, a check between columns within a table row, or the attachment table.

I want tests for those conditional rules without touching the checker. The pattern stays the same: start from a sample that passes, make one textual edit that breaks exactly one rule, and assert on the message. For the "must be empty" rules the edit is easy. The sample has the item empty, as in "数据项名称=\"中标单位持股比例\"><", and I put a value in it. The expected fragment uses the full "数据项【名称（代码）】检验失败" form, so the assertion names the exact rule. A bare field name could match an unrelated log line. Prequalification uses a different package (tongyong/czy, ZY.xml, file 2501TY0001001.CZY), so it does not fit TenderRuleRejects' hard-coded package. It gets its own Fact rather than a new parameter on the existing theory.

The row-level and attachment cases need whole new XML fragments, because the samples probably have no matching rows. For the bill, I append a 分部分项工程量清单与计价表 after the last table by replacing the closing "</数据表子目>\n  </正文>". Its one row has 工程量 2, 综合单价 3 and 合价 7, so only the multiplication check can fail. The other columns stay plausible, with a GUID, a unit and an empty parent GUID, so that no other column rule fires first. For attachments, the sample's empty self-closing CT05040037 table becomes a table with one row: 序号 "x" and 文件格式 "exe". I assert on the 文件格式 message. Both columns are invalid, so the assertion only needs the format failure to appear. These fragments are long, so I keep them as named private constants with summaries rather than inlining them into InlineData.

There is a knock-on effect. Once the bond amount must be empty when the bond is not a guarantee, the existing case that only flips 是否为投标保函 from 否 to 是 is fragile. The inverse rule probably requires an amount and a validity period when the answer is 是. If so, the failure could come from those fields instead of the one under test, and the test would no longer isolate its rule. So that case should replace the whole three-item run at once, setting the amount to 2, the validity to 90 and the answer to 是. Then the only remaining violation is that the tender does not call for a guarantee. I still need to check in the sample that those three items sit next to each other with the exact whitespace I match on. Otherwise the find string will not match.

One edge case matters: if a find string does not match, the zip is probably written unchanged. The valid file would then fail the B002 assertion, which is the right failure mode, so I don't need a separate presence check.

Each test should pin three things: that the return code is B002, that the log names the specific item or column with its code, and, for the guarantee case, that the adjusted replacement still trips only the intended rule.